Loading a tuner whose type keeps no volume, such as a tuner read from a .tnr file, leaves its volume value empty, so the volume trackbar gets no usable number. An empty volume should show as 0, the way empty bass and treble already do, so the Control tab loads cleanly for these tuners.

Right now the TBAR_VOLUME case hands tuner.VStatus.Volume.Value straight back. For a tuner type that keeps no volume, that value is the empty string, and the code that sets the trackbar from it probably expects a number. The comment I plan to add says bass and treble already turn an empty value into "0", so the fix is to follow that pattern and map String.Empty to "0" in this switch. I'd rather not special-case it where the trackbar is filled, because then volume would behave differently from the other audio controls. Only an exactly empty string gets mapped; any other value still passes through unchanged, so live tuners are not affected.

The test opens a file tuner written with AVM, PCH and AMT but no volume entry. It checks that the channel label reads "5" and that tbarVolume.Value is 0. Opening the file needs harness help: a FileName that gets typed into the file dialog and a way to read the tuner array.